The transfer progress display truncates its percentage, so 999 of 1000 bytes shows a gauge value of 99 instead of 99.9, and the gauge moves in coarse whole-percent steps. The gauge should reflect the exact fractional progress, and a zero total should still count as complete.

Right now, when total has a value, the percent is computed as transferred * 100L / total.Value. Everything there is integer arithmetic, so the quotient is truncated before it becomes a double. progressGauge.Value therefore only ever gets whole numbers, and it rounds down, so a nearly finished transfer sits a step behind. The percentText label applies Math.Round, but it is rounding a number that was already truncated, so it always shows the floor and never rounds up. The fix is to make the multiplier 100d. That turns the multiplication and division into double math and keeps the fraction. It also removes the small risk of the long multiplication overflowing for very large byte counts.

The zero-total branch still returns 100d. The sizeText formatting stays the same. A test should check that 999 of 1000 gives a gauge value of 99.9 and a label of 100. It should also check that a zero total gives 100.